The app needs a data view for infrastruktur that works like the other list screens. The list should show name, jenis, address, kelurahan, kecamatan, coordinates and status. It should also let the user open the selected item on a map and look at its cover photo. The grid has to carry a few helper fields that the new actions need but users shouldn't see. The new actions should warn the user the same way Ubah does when nothing is selected. Today the shared list screen can hide only the single id column, and its selection check works only for editing.

Right now ViewBase loads SqlString into the grid and hides exactly one column, IdColumn, by removing it from TableDescriptor.VisibleColumns. OpenDataForm checks _dataId == 0 inline and shows a warning built from NamaData with the verb "diubah" fixed in the text, then focuses the grid. _dbHelper and _notifHelper are private, so a subclass can't use them.

The infrastruktur view needs id_jenis to look up the marker icon and the photo folder, and foto_cover for the file name. Both must be in the query but stay out of sight. So I'm adding a virtual HiddenColumns array that defaults to just IdColumn, which keeps every existing view behaving as before. The load loop then removes each column in that array. I considered a second "extra hidden" list appended to IdColumn, but an override that lists everything explicitly is simpler to read. A subclass that overrides HiddenColumns has to include its own id column. ViewInfrastruktur does that with "id_infra". I'm assuming VisibleColumns.Remove tolerates a name that isn't present, as it already did for IdColumn; I should still check that.

For selection, I'm pulling the check out into IsDataSelected(string tindakan), with the verb passed in. OpenDataForm then calls it with "diubah", so its message text stays as it is today. The map button passes "ditampilkan di peta" and the photo button passes "dilihat fotonya". I'm making the helper and the two helper fields private protected rather than protected. That way only derived forms in this assembly reach them, and nothing new joins the public surface of a public form type. _bindData stays private because no subclass needs it.

ViewInfrastruktur also needs a designer file with the Peta and Foto buttons, plus wiring from the main menu. Tests should cover a few things. The hidden fields (id_infra, id_jenis, foto_cover) must not be among the visible columns, and the visible ones should include "Nama Infrastruktur". Clicking Ubah, Peta or Foto with nothing selected should give the warning with the matching verb. Existing views should still hide only their id column.